Two bugs in the user-field business object. Calling Reset after a failed or partial load leaves the item lists holding entries from the earlier attempt. User-field labels also get the wrong type index, and short names abort label parsing. Reset should always start from empty lists, and "A001" should map to index 1.

Today Reset calls InitItemCollections only when DataLoaded is true. After an interrupted load, DataLoaded is still false, so whatever the earlier calls added stays in the lists, and the next load probably stacks duplicates on top. The guard gains nothing, so I'll drop it and always rebuild the collections before setting DataLoaded to false. I should still check whether any caller depends on the old behaviour, for example calling Reset before the first load.

The label parsing takes ufd.Name.Substring(0, 3), so "A001" becomes "A00". That includes the type letter and cuts off the last digit. Any name shorter than three characters throws, and the catch then ends the whole loop. Using Substring(1) skips the leading letter and keeps every digit, so "A001" gives 1. Only an empty name still throws. I'll update both comments to match. Tests should cover: "A001" maps to 1, a two-character name like "A1" parses instead of aborting, and Reset after a partial load leaves the lists empty.